Pressing OK in the proxy settings with an empty or non-numeric port crashes the handler. By then the user, password and server have already been copied into the configuration, so it is left half-updated. A server name that does not form a valid address also throws, both here and when stored settings are loaded. Bad input should be accepted without an exception and leave the settings consistent.

Right now the handler copies user, password and server into ConfigMgr, then calls int.Parse on ProxyPortTextBox.Text. That throws on empty or non-numeric text, and the earlier fields are already written. With proxy mode on, new WebProxy(ProxyServer, ProxyPort) builds an address from host and port and throws when they do not form a valid URI. The settings loader uses the same constructor, so a bad stored server fails at load time too. I'll switch to int.TryParse with 0 as the fallback. That is probably the value the loader gives an unreadable port, but I need to confirm it. Then I'll build the address myself with Uri.TryCreate from "http://", the server and the port. A valid result becomes new WebProxy(proxyAddress). Anything else becomes a bare new WebProxy() with no address. I prefer this to validating and rejecting the dialog, because stored settings must tolerate the same input.

The loader needs the identical change. I also need to check that the code after this really falls back to None mode when the proxy has no address, as the new comment claims. Cases worth covering are an empty server, a negative port and an out-of-range port. Tests should check three things. OK with an empty port does not throw and stores 0. An unusable server yields a WebProxy with a null Address. A valid host and port produce the expected address.